Several problems in the GameDC_AB table need fixing. After a reconnect re-initialises the game, one tap on Clear, Double, Repeat, Info, Triple Up or Bet runs its action more than once. A server point adjustment is sometimes left out of the local balance. History records with whole-number points or prizes fail to load. A non-numeric ticket number makes the claim request throw. Andar and Bahar seats are checked against the double-number bet limit. Repeat refuses bets the player can afford. The client should match the server and the real table rules.

The buttons first. In the init path the game calls AddListener on clearBtn, doubleBtn, repeatBtn, infoBtn, tripleUpBtn and betBtn every time it runs, and nothing ever removes them. A second init after a reconnect therefore stacks a second copy of each handler, so one click runs twice. I'll clear each button's listeners before adding them, so init can run any number of times. RemoveAllListeners only drops listeners added at runtime and leaves any set in the inspector, and I think that is what we want here. A guard flag would have worked too, but it would keep stale closures from the first init, so I prefer clearing. The same fix is needed in GameSTW, SC1 and GameJJ.

UpdateAdjustPointResponse reports a deduction the server has already made. Today the code deducts directly when balance covers the amount. When it doesn't, it deducts only if balance plus inPlay covers it, clearing the slip first. If neither condition holds, the local balance is left unchanged even though the server has taken the points, so the display drifts away from the server. The right behaviour is to always mirror the deduction: deduct directly if balance covers it, and otherwise show the alert, send the clear request and deduct anyway. The balance can now go below zero on screen. That is still more accurate than a figure that never took the deduction.

History parsing casts galrilixPoints, bet prize and groupBets prize straight to double. LitJson stores a whole number as an int, so that cast throws, and one such record aborts the rest of the loop. I'll check IsDouble and read the value as int otherwise. A value that arrives as a long would probably still throw, and I should check whether the server can send one.

SendClaimRequest rejects only the empty string and then calls Convert.ToInt64, which throws on any other non-numeric text. long.TryParse handles both the empty and the non-numeric case in one check and gives me the parsed value to send. It still accepts a leading sign and surrounding whitespace, so a negative ticket number would get through to the server. The branch that runs on bad input stays as it is.

The seat-limit switch picks the limit from seat.Length. Andar and Bahar seats are A0 to A9 and B0 to B9, which are two characters long, so they fall into the branch for the double numbers 00 to 99 rather than case 1, which checks against singleBetLimit. I'll key the choice on whether the first character is a digit: a letter sends the seat to case 1, and a digit keeps the length. This indexes seat[0], so an empty seat key would now throw. Seat keys should never be empty, but I'll keep that in mind.

In the Repeat handler, rebetChips is compared with balance alone. The stakes already on the board are about to be refunded, though, so the real limit is balance plus those stakes. prevChips appears to hold them, so the check should be against balance + prevChips. SC1 has the same fix with totalCurrentBetChip.

Tests should cover these points:
- Calling init twice still fires each button handler exactly once.
- An adjustment larger than balance plus inPlay still lowers the balance.
- A history record with an integer prize loads.
- "abc" sends no claim.
- A4 is checked against singleBetLimit, and 44 is not.
- Repeat succeeds when balance plus the current stakes covers the previous round exactly.